The small-asset register window no longer lines up with the signatures it calls. Every database initialisation call in it names its boolean argument differently from the initialisation method's current parameter. The same is true of the named flag it passes when opening the asset edit dialog for a new or existing card. Similar mismatches exist across other windows. I want this window to call both with the current argument names, so the project builds again. Loading, adding, editing, retiring, deleting and journal posting of small assets should behave exactly as before.

In this window every handler opens its own `UcetniDatabaze` and calls `Inicializovat` with a single named boolean set to false. That covers the async load, `NacistData`, adding, editing, retiring, deleting and posting to the cash journal. Here the argument is named `aktualizovatSchema`. Other windows pass the same false under other names: `vytvorVychoziData`, `aktualizovat`, `vytvorReferencniUdaje`, `zalohovat`. So the callers disagree with one another and with the method. C# binds named arguments by name, so any caller whose name does not match the declared parameter fails to compile. The value itself is irrelevant here.

The declared parameter is `vynutit`, so every call site should use that name. I will keep the call named rather than make it positional. A bare `false` says nothing to the reader, and the name is what ties the literal to its meaning. The value stays false everywhere. I am not changing what initialisation does for this window, only how the argument is spelled. I still need to check that the meaning of the single flag in `Inicializovat` fits what a read-mostly window wants. "Vynutit" suggests forcing, so false is probably the lighter path these windows always meant to take. I can't be sure the old names all described the same behaviour, so that needs a look rather than an assumption.

The second mismatch is the `DrobnyMajetekEditOkno` constructor. Add passes true and edit passes false under the name `novyZaznam`, and the constructor now calls that parameter `novy`. I will rename the argument in both places and keep the values. Add must still say new, and edit must still say existing. The inventory number is generated before the dialog opens from the active year and the default `Kategorie`. Nothing about that ordering changes. I still need to open the dialog's constructor and confirm the parameter really is `novy` and that its meaning, new record versus existing, is unchanged.

One edge case is the path where the `DrobnyMajetek` table is missing. `NacistData` and the async loader both count matching rows in `sqlite_master` through `SqlQueryRaw<int>` with the `Value` alias. When the table is absent the reload path re-runs `NacistData` and returns early. That logic does not move, but it runs right after `Inicializovat`, so passing false has to keep working against a database that may lack the table. The lock checks via `AgendaSluzba.JeRokUzamceny`, and the transaction around adding, are untouched.

The same tidy-up has to reach the other callers, or the build stays broken elsewhere. That means the received and issued invoice template windows, the manual cash journal entry, the contact category loader, the reminder sender, the statistics window, and every other `Inicializovat` call site. The same goes for sibling constructor renames: item dialogs now take `jeVzor`, and the `FiltryDokladu` arguments are renamed. Whether `filtryVLinqDotazu` needs any replacement once it is dropped is a separate question for that window. One neighbouring comment still mentions `vytvorReferencniUdaje`. It sits outside this window but should probably be reworded so it doesn't describe a parameter that no longer exists.

A test should first pin down that the solution compiles. After that, this window should open and list assets on a database that has the table. It should show the unavailable state with buttons disabled on one that doesn't. Adding should open the editor in new-record mode with a generated inventory number, and editing should open it in existing-record mode. Retiring or deleting in a locked year should still raise the same messages as before.